The barcode sample's image load and save code picks the file format with bare numbers: 1 for TIFF, 2 for bitmap, and "greater than 2" for the all-images and all-files filters. These numbers are the same values as the existing FORMAT_TIF and FORMAT_BMP constants, but nothing in the code ties them together. A comment even has to explain that a literal 1 means TIFF. I want the format dispatch to read in terms of the named formats across the sample views, so that the filter-index handling stays readable and consistent with the constants.

Right now the file-format logic branches on literals. The filter-index resolution treats anything above 2 as "all images" or "all files" and falls back to SearchFileFormat on the file name, with the result written back through the ref parameter. The Save path switches on cases 0, 1 and 2. SaveImageAs switches on the dialog's 1-based FilterIndex with cases 1 and 2. The existing comment already says FilterIndex 1 and 2 match FORMAT_TIF and FORMAT_BMP, so the constants are the intended meaning. The code just doesn't use them.

I'll replace the literals with FORMAT_TIF and FORMAT_BMP. I'll also write the "all images" test as iFilterIndex greater than FORMAT_BMP instead of greater than 2, since BMP is the last concrete format in the filter order. Case 0 stays a literal, because it means an unsaved new bitmap rather than a format. The same edits apply to the sibling view files. That covers their load switch, Save and SaveImageAs switches, and the spot that sets m_iImageFormat to 1 along with the comment explaining it. I could add a third constant for the all-images index, but the comment already describes indexes 3 and 4 as fall-through, so comparing against the last real format says exactly what's meant.

Switch cases need compile-time constants, so FORMAT_TIF and FORMAT_BMP have to be const members reachable from each class. That still needs a check. The values must stay 1 and 2 to line up with the dialog filter order. A test should confirm that TIFF and BMP filter selections still save and load through the right routines, and that indexes 3 and 4 still resolve by extension.